In the site catalog dialog, confirming a new catalog name checks only that the name isn't empty and then does nothing. The catalog is never created under the chosen parent, and the dialog never closes with a success result. Confirming a valid name should add the catalog and close the dialog.

Right now the confirm handler reads the name and throws "栏目名称不能为空" when it is empty. The catch block turns that exception into the error text. A non-empty name just falls through, so nothing is stored and the dialog stays open. The class summary even describes a rename dialog, which doesn't match how the form is used: the caller sets parentCataLogId so a child catalog can be added under it. I'll correct the summary to say it adds a catalog.

The fix is to call SiteClass.AddSiteCatalog(name, this.parentCataLogId) after the empty-name check, which needs the WebMonitor.CustomClass using. On a true result the handler sets DialogResult to OK and closes. I won't raise my own error when it returns false. The helper reportedly shows its own message on a failed insert, so I'll leave a comment saying that and keep the dialog open so the user can retry. I still need to confirm in SiteClass that it really does show that message.

A test should pin down three things. An empty name still shows the error and adds nothing. A valid name is inserted under the given parent and the dialog closes with OK. A failed insert keeps the dialog open without a second message.